The line item test still has a temporary diagnostic helper built in. It dumps control visibility, the handle state, the ISLoad flag, the dropdown contents and the component details into the message of the globe valve check. The test now needs to read like the other tests. It should compare the expected valve component with the actual one in a plain way. When the check fails, it should report the expected and actual values, not a long state dump that nobody needs anymore.

Right now the test opens a new line item and calls `Assert.True`, comparing `GlobeValve` with what `GetComponentIdOfCompType` returns for the valve product type. The failure message comes from `Diag`. That helper pulls the `ddlCValveType` and `ddlCValveSeries` dropdowns and the private `ISLoad` field out through `ProgramSession.Field`. It also walks up the parent chain, collecting each control's type name and its visibility. All of that was there to find out why the line item was not picking up the globe valve. With that question settled, the helper is just noise. It also ties the test to internal control names it has no other reason to know.

I'll take out `Diag` completely and turn the check into `Assert.Equal(GlobeValve, …)`. That is the better fit than keeping `Assert.True` with a shorter message. xUnit's equality assertion already reports the expected and actual component ids, and that is the one fact a failure needs. It also keeps the expected value first, as the convention expects. The other helpers near it, such as the grid cell reader and `Number`, stay as they are.

After this, nothing in the file calls `Diag`. I still need to check whether any `using` lines were only there for it. The loop over `Control` and the `RadDropDownList` type are the likely candidates, although the test may use them elsewhere. The test's meaning does not change. A new line item should still default to the globe valve before the fluid, flow and pressure entries, so the assertion pins down the same thing as before.